The alarm list byte sizes (32, 96, 112, 128 for standard and 42, 106, 122, 138 for extended) are hard-coded in the connection manager and again in the controller's alarm list size table. Each size should be defined in one shared place so the two cannot drift apart.

When the alarm list changes, the connection manager refreshes two communication objects: AlarmListExtended first, with the plain AlarmList as fallback. Each call passes an inline integer array of the accepted sizes, 42/106/122/138 and 32/96/112/128. The controller's AlarmListSizes dictionary maps each AlarmListType to the same numbers as separate literals. Neither copy refers to the other. If a new alarm list variant appears or a size is corrected, one copy can be updated and the other missed, and the refresh would then reject or misread valid payloads.

I will give every size a named constant on CommunicationObjectSize and have the dictionary use those. The connection manager will pass ready-made arrays, ExtendedAlarmListSizes and StandardAlarmListSizes. That is cleaner than rebuilding the arrays from the dictionary here, which is private to the controller. Both arrays must keep the current values and order, and they are probably built from the individual constants. A test should check that each array equals the set of sizes the dictionary holds for its family.